The validator that checks people imported for facial equipment still uses the old enum names. It checks person category against `CategoriaEnum` and card type against `TipoCategoriaEnum`. Those names blur "who the person is" with "what card they hold", and they no longer match how the domain names these concepts. The rest of the facial use cases are being aligned with the domain's current person-type, card-type and facial-equipment-type enumerations. This validator needs the same alignment so the solution builds consistently. Its import rules must stay exactly as they are today.

This validator has a few rules that all depend on whether `id_Categoria` means a visitor. Inside conditional blocks, a visitor may not carry a company (`NaoPodeTerEmpresa`) or a department (`NaoPodeTerDepartamento`). Anyone who is not a visitor must have both `id_Empresa` and `id_Departamento` non-zero. The card rule also branches on visitor status. A visitor's `id_TipoCartao` must not be the vehicle card type. A non-visitor's card must not be the visitor card type. Both cases report `CartoesErrors.CategoriaInvalida`. Today the visitor test uses `CategoriaEnum.Visitante`, and the card comparisons use `TipoCategoriaEnum.Veiculo` and `TipoCategoriaEnum.Visitante`.

The fix is to point these comparisons at the person-type and card-type enumerations the domain now uses. The visitor checks move to `TipoPessoaEnum.Visitante`, and the card checks move to `TipoCartaoEnum.Veiculo` and `TipoCartaoEnum.Visitante`. The rule structure stays the same, and so do the error messages.

I could hardcode the integers instead, but that hides intent. I could also leave the old enum names in place as shims, but then the category/card confusion stays in this file.

The whole rule set rests on one thing: the casts to int must produce the same numbers as before. I still need to confirm that `TipoPessoaEnum.Visitante` has the same value as `CategoriaEnum.Visitante`. I also need to confirm that the `TipoCartaoEnum` vehicle and visitor members match the old `TipoCategoriaEnum` values. If any of these differ, imports will quietly accept or reject the wrong rows. One enum in the domain defines Permanente 1, Provisorio 2, Visitante 3, Veiculo 4 and is gaining a `Permanentes` alias. That is probably the card-type one, but I'll check.

A null card type becomes 0 through `GetValueOrDefault`, so it passes both branches, and that should not change. Other facial handlers are being moved to `TipoEquipamentoFacialEnum` and fully qualified log-message paths in the same effort. Any remaining references to the old enum names elsewhere still need a sweep.

Tests should pin down each branch: a visitor with a company is rejected, and so is a visitor with a department. A non-visitor missing either id is rejected. A visitor holding a vehicle card and a non-visitor holding a visitor card are both rejected with `CategoriaInvalida`. Valid combinations pass, including a row with no card type.